Building the location scheme ("Схема расположения") in the plan form does not work properly when a ground mixes parcels that have a cadastral block with parcels that have none. The scheme should label each valid cadastral block once, skip parcels without a usable block, and still save the draft's schema instead of failing and leaving the form open.

In the scheme builder, the block-label condition joins its checks with `||`. A parcel whose `CadastralBlock` is null therefore fails the first check and falls through to `CadastralBlock.Length`, which throws. Any non-empty value passes on the first check alone, so the length check (`>= 12`) and the `Substring(6, 6) != "000000"` check never apply. The intent, per the comment, is to label each block once at the top-left of the first parcel frame that has it, and only for real block numbers. Switching to `&&` gives that meaning. Null and empty strings short-circuit before `Length`, short strings are skipped, and an all-zero block segment is not labelled. I keep the existing checks rather than add a separate null guard, because they already describe a valid block and only the operator is wrong.

The test should match what a user does. It picks a parcel, probably one without a block. It adds a second parcel with the same border and block "32:28:0031105", gives the ground a minimal draft map, opens the plan form on its second tab, and clicks the scheme button. It closes the form, because a failed scheme leaves it open, and then saves through `FrmDraftSave`. Finally it reads the stored schema back and asserts exactly one `object` line with code 40105002, which is probably the block label.